The configuration test for tax forms checks today that every form has a schema, that a control check exists for one form, and that the power of attorney resolves to its form. It does not check that forms carry a tax type. Every form a user can create should have a tax type. The VAT declaration, KND 1151001 version 5.08, should report "NO" as its type and "NDS" as its subtype. Without this check, a form with no tax type could go unnoticed.

The existing test, FormsOfTheConfiguration_HaveTheirSchemas_TheirChecks_AndThePowerOfAttorneyItsForm, resolves IFormSchemasFacade. It asserts that GetAllInfosForCreating(null) is not empty and that GetXSD returns a schema for every form in GetFormsInfo(). It then checks IControlChecksInfo for 1152017/5.05 and runs CheckProcuration on a 1167005 power of attorney. It says nothing about tax types, even though creating a document probably depends on a form knowing its type. I will loop over GetFormsInfo() filtered by CanCreatedByUser and assert that TaxType() is not empty for each. I leave out forms the user cannot create, because those may have no type. A blanket assertion would fail on them for the wrong reason.

A non-empty check alone would accept any wrong value. So I also pin one known form: GetFormInfo("1151001", 5.08m) must give "NO" and "NDS" for TaxType() and TaxSubType(). Comparing the two as one array gives a single clear failure message. TaxType and TaxSubType are probably extension methods in LANBEREL.Tax.FormInfrastructure.Forms.Entities, so that using directive has to be added. I still need to confirm that GetFormInfo takes a decimal version and that these extensions exist there. The test name gains "TheirTaxTypes" to state the new expectation.